A lock or unlock request made with the system codes SYSYNLOK or SYSYNFRE fails the way the external lock request does. It should fail the way the user lock paths do, reporting the documented return code instead of abending, so callers can handle the failure themselves.

SYSYNLOK and SYSYNFRE are aliases for SLKLOCK and SLKUNLOCK, the external lock and unlock request codes. The doc comment below them says the user lock paths return a code instead of an abend. On the monitor path, that code also comes back when Monitor.Enter throws. So a caller using the system codes probably gets the abending behaviour when it wants a code it can test. I'll point the two aliases at SLKLOCKUSER and SLKUNLOCKUSER and reword their comments. I won't rewrite each call site to use the user codes directly: the aliases exist so callers don't care which form sits behind them, and one change covers them all.

Any caller that relied on SYSYNLOK abending on failure still needs a look. So does any caller that compares the request code against SLKLOCK literally. A test should check that a failing SYSYNLOK request, including a Monitor.Enter exception, returns the documented code. It should also check that SYSYNFRE goes through the user unlock path.